The hegemony ranking handler for Proto50101802 turns ProtoLWarItem entries into ranking rows by hand. FactionWarProxy already does the same conversion for the faction war window. Both ranking windows should show rank, name and score built the same way, so the two copies cannot drift apart.

Right now, when Proto50101802 arrives without an error code and FactionHegemontRankWindow.instance exists, the handler loops over msg.rank_list. For each item it builds a RankInfoVO with lastRankHang from item_rank, rankName from item_name and rankFighting from item_resource, then passes the list to setRankingData. FactionWarProxy's Proto50403003 handler has the same loop for FactionWarWindow. If the mapping changes, someone has to remember to edit both places.

I'll move the loop in FactionWarProxy into a public static method that takes a List<ProtoLWarItem> and returns List<object>. Its own handler will call it, and so will this one. Making it static means no proxy instance is needed here. With that, the if around the window call only needs one statement. The FubenRankPanel path after it stays the same. A test should confirm that both windows get rows with the same rank, name and score order for the same items, and that an empty rank_list produces an empty list.